The menu's handlers for starting the game, showing scores, closing the score panel and exiting are private. Code outside the class, such as the scene setup that builds the menu buttons, cannot attach them to the buttons. They need to be callable from there so the menu can be driven without the editor.

MenuScript holds four handlers: StartTheGame loads "Level1", Exit calls Application.Quit, Score fills five texts from lib.Instance.GetValueForKey for keys -1 to 3 and then shows scorePanel, and Close hides the panel. They are all private. Unity's inspector cannot wire such methods to a button's onClick through its serialized event setup, and a scene built in code passes method groups like menu.StartTheGame to a button. The compiler rejects that for private members from another class. So the scene-building code that constructs the menu cannot reference them at all.

The smallest fix is to make the four methods public, which is also the usual form for UI callbacks. I considered adding wrapper methods or invoking by reflection. Neither is worth it when the bodies stay exactly as they are. A test should load Menu, click Score and check that the panel becomes active with the five score lines. It should then click Close and see the panel hidden, and clicking Start should load Level1.